The fishing minigame's script is hard to read and maintain. Dialogue keys go through throwaway local variables. Input and sound lookups use bare numeric indices. The pond's fish cap is a hard-coded literal. Several locals have one-letter names such as `i`, `t`, `m`, `s`, `sp` and `text2`, so it is unclear what they hold. Please tidy the file so each value says what it means. Gameplay, dialogue, sounds and timing must stay exactly as they are today. This is a clarity pass only, so later edits to the fishing logic are less error-prone.

The fishing script works, but reading it means decoding it. Most dialogue calls follow the same pattern: declare `string text = "FishCant"`, then call `TextSystem.GetText(text)`. In `FishFanEventD2` one `text` variable is declared at the top and reassigned in each branch. The local adds nothing, because each value is used once, right away. Passing the string literal straight to `TextSystem.GetText` and `Texts.GetDiagClone` reads better and removes a variable that later code could accidentally reuse.

The input and sound lookups are the bigger readability problem. `Main.keys[4]` appears in both the aiming state and the main state as the "cast / reel" press, and nothing at the call site says that 4 means confirm. I want to index with `Main.Keybinds.Confirm` instead. Likewise, `Audio.commonSounds[0]` on the cancel path should go through `Audio.scrollSound`. Since only this file is changing, I'm relying on those names already existing. I still need to check that `Keybinds.Confirm` really maps to index 4 and `scrollSound` to 0. Otherwise this would quietly change which button casts or which sound plays. I'll leave `Main.keys[5]` and `Main.keys[6]` as they are for now. I haven't confirmed which named binds they correspond to, and guessing wrong would be worse than leaving a number.

The spawn cap in the spawner compares `fishes.Count < 5`. The comment above it still says the pond caps at 5 fish. I'll compare against `max` so the limit lives in one place. I need to make sure `max` is a member this class already has and that it holds 5. If it doesn't, the spawn rate changes, and the comment becomes wrong.

The rest is renaming. In `SpawnFish`, the sprite `sp` becomes `shadow`, since it uses the shadow texture `texs[4]`. In `Cast`, `sp` becomes `startPos`, `m` becomes `mid`, `t` becomes `duration`, and `i` becomes `elapsed`. `i` is used twice there: once for the 5-frame wind-up and once for the 60-unit arc. One `elapsed` variable reset to 0 between them keeps that structure. The Bézier call keeps its exact form, including the `back ? 1 - (elapsed/duration) : elapsed/duration` reversal. In the catch branch, `text2` becomes `dialogue`. In `FishScale`, the loop already uses `i`, so renaming `s` to `lerpWeight` removes the ambiguity without any collision. All renames stay inside their own methods, and `sp` in `SpawnFish` and `Cast` never shared a scope, so no shadowing issues come up. In `FishSignRoutine`, the existing `texts` local stays. Only the `text` holder goes away.

I'm keeping the edits mechanical on purpose. I won't restructure the state machine, merge the repeated `GetText`-then-wait patterns into a helper, or touch the existing comments. This pass should be easy to verify as behaviour-neutral, and the bigger refactors can come later on a cleaner base.

To verify, I'd check that the confirm button still casts from the aiming state and still reels or hooks in the main state. Pressing keys 5 or 6 while aiming should still play the same sound and back out. The pond should never exceed the same number of fish as before. A successful catch should still show the same `FishGet` text with the name and size filled in and the correct portrait. The sign's stats list should still substitute `[NAME]`, `[SIZE]` and `[AMT]` for every recorded species.